The last marker block's start column is hardcoded as 201 in every task import and export loop, and in the task zone range. Changing the number of supported markers would mean hunting down each copy, and any copy that is missed would go out of step with the others. The bound should be defined once and shared by every loop.

In this file the marker loop starts at NUM_ETAT_1_TACHE and steps by 13. Each step reads one block: the state at i, the planned reception date at i + 1, the actual reception date at i + 2, and ten configurable zones at i + 3 to i + 12. The loop runs while i <= 201. The same literal 201 appears in several sibling loops and as intFin for task zones. One shared constant, MAX_INDICE_TASK, keeps them consistent. Deriving the bound from NUM_ETAT_1_TACHE plus a marker count would be a broader change in meaning, so I keep the same value and only name it.

Because the condition uses <=, a block that starts exactly at the bound is still read, and its zones reach bound + 12. The constant has to stay 201 so behaviour doesn't change. A test should confirm that the same markers and columns are processed as before, including the final block.